When a transmitted PG is added in the enabled state, saved with the device, and the Tx Signals page is opened again, it should still show as enabled. Today the enabled state does not reliably survive the round trip, so the PG list can come back wrong after reopening.

The test already reads the host parameter set for connector 0 and checks that the PGN sub-element of the parameter after the first offline Tx PG parameter is "65265". It then reopens the "Tx Signals" page and confirms that "65265:84,595" is listed. It never checks the enable checkbox in the PG list, so a lost enabled flag goes unnoticed. I think the flag belongs in a custom item on the parameter, EnablePG, that is saved with the device and read back when the page is built. The storage and reload code in the other files probably needs changing so that the value is written and restored.

In the test I keep the reopened page in txPage and assert that the first node's first cell in the "_PGList" TreeTableView is true. That ties the expectation to the persisted state rather than to a default. Adding a PG that starts disabled is a separate case and probably deserves its own check.